Message search with a date range currently leaves out messages sent exactly at the FromDate or ToDate boundary, because both ends are exclusive. Users who pick a range expect those boundary messages to be returned, so the range should include both ends.

In MessageSearcher, when FromDate or ToDate is set, the query is filtered with NumericRangeFilter.NewInt64Range on "sent_on", using the ticks of each bound and passing false for both inclusivity flags. A message whose sent_on ticks equal a bound exactly is therefore dropped. That is surprising to callers, and it matters most when a client sets both bounds to the same instant or reuses a message's exact timestamp as a bound. The comment above the filter even documents the exclusion. Flipping both flags to true fixes this and keeps the open-ended behaviour for a null bound. I'm not adding one tick to widen the bounds by hand, since that would be less clear. I'll also rewrite the comment so it says the bounds are inclusive.

Other searchers or callers may depend on the old exclusive behaviour, for example when paging by date, so I still need to check them. Tests should cover a message whose sent_on equals FromDate, one equal to ToDate, and a case with FromDate equal to ToDate. Each of these should now be returned. A message one tick outside either bound should still be excluded, and null bounds should stay open.